The quest reward display checks `rewardType == 6` as a bare literal in two places to detect a pet reward. It needs a comment to explain that. Make the pet check use the named reward type instead, so it reads clearly and stays tied to the enum.

Right now the reward setup compares `questWorld.rewardType` against the literal 6 twice. The first check, when it matches, enables the `UITexture` and loads the pet info through `PetInspector.instance.GetPetInfo`. The second check, when it does not match, shrinks the reward to 0.6 scale after `MakePixelPerfect`. The comment above the first check says that 6 means the pet. `RewardType.PET` already has the value 6, so I will cast it to int and compare against that. I don't need a comparison helper. `rewardType` is an int field, and a cast at each of the two sites keeps the change small.

The value stays 6, so behaviour is the same. I'll trim the comment so it no longer mentions the number. The enum's own comment gives line numbers into this file, so I'll reword it to name the places instead. StageInfoLayer probably has the same literal check and still needs a look. A test should confirm that a pet reward still shows the texture at full scale and that other rewards still get 0.6 scale.